The DictWnd test setup points MONO_REGISTRY_PATH at a temporary registry while it seeds the registry. Afterwards it clears the variable outright. Any value the test process started with is lost, which can break later tests or fixtures that rely on it. The setup should put back whatever value was there before.

Right now the setup sets MONO_REGISTRY_PATH to a "registry" folder under Root. It creates the "DictWndRegistry" AppDomain from the current setup information, seeds the registry inside it, and in the finally block unloads that domain and sets the variable to null. So a value the runner or an earlier fixture had set disappears for the rest of the process. Other fixtures in this suite probably set and clear the same variable, and clearing it here can silently send them to the user's real registry store.

The fix is to read the variable before overwriting it and write that value back in the finally block. If it was unset beforehand, writing back null still removes it, so that case behaves as before. Restoring in the finally keeps it right even when seeding throws. A test should check that MONO_REGISTRY_PATH has the same value after the setup as before it, both when it was set and when it was not.